There is a screen for customising the email template used when boleto slips go out by email. Nothing checks that this template is actually applied. We need coverage confirming that after a user sets a custom subject for a branch (filial), issuing the boleto sends an email to the client's financeiro address, and that email carries the configured subject. Otherwise the setting could silently stop working.

This is a test-only addition in the PelvoVo.Tests namespace. It reuses the existing helpers: NaListaDeContas, Clica, Responde, Seleciona, Anota, SemFalhas and ErpServer.Lista. The flow follows what a user does. First I open mnAlterarModeloDeEmailDeEnvioDeBoletos. In the SelecaoView I find "Filial", mark the first entry and confirm. In the form I set tbAssunto to "Seu boleto" and press btOk. Then I select row 5 and generate the remittance file through mnGerarArquivoDeRemessa and btGerar, because the boleto probably has to be registered before it can be emitted. I clear the messages so only the emission step is checked. I select row 5 again and emit through mnEmitirBoletos and btEmitir.

The assertions should pin down two things. Exactly one EmailEnviado record is stored, which `Single()` enforces, so duplicate sends fail the test. Its Destinatarios starts with "financeiro@coopsul", and its Assunto equals the configured subject. I read the record as a JObject so the test does not depend on a concrete email type. The indentation of the `[Fact]` attribute is off, but that has no effect on compilation.